The filter category enumeration has been reorganised into one set of member names, and the code that uses it is being moved over. The summary builders for curtain walls, windows, doors and openings still use the old prefixed names: eFilter_CurtainWall, eFilter_AssociateWalls, eFilter_Window, eFilter_Door, eFilter_Opening and eFilter_CurtinaWallOpening. These names no longer match the enumeration the rest of the data layer now dispatches on. I want these builders to tag their nodes and look up opening ranges with the current category names, so the project compiles and the summary tree's categories line up with the dispatcher and the element classifier.

This file builds the calculation summary tree for several element types. For each type it creates a project-level node and stores it in a fixed slot of SummaryDataByProjectPt: slot 22 for curtain walls, 1 for windows, 2 for doors and 3 for openings. It stamps a FilterCategory on that node. Per level, it creates or finds a level child, fills the same slot in the level pointer list and stamps the same category. For curtain walls there is an extra level node in slot 0, tagged as the associate walls filter, with the curtain wall family node beneath it. The openings builder also asks BrxBuildingbookFilterCategoryEnumHandleData.getFirstLastIndexByElementCategory for the opening range so it can clear stale slots. Later it branches on whether an opening's OpeningCategory is the curtain wall opening category.

All of this is written against the old eFilter_* names. The dispatcher that chooses which builder to run now compares against kWalls, kCurtain_Walls, kWindows, kDoors, kOpenings and similar. The element classifier now returns kCurtain_Walls, kBasic_Walls, kWall_Openings and so on. If this file keeps the old names it will not compile against the reorganised enumeration. Even with aliases, the categories stamped here could drift from what the dispatcher and classifier use.

The fix is a direct rename at each use, with no extra mapping layer. Curtain wall nodes become kCurtain_Walls at both project and level, windows become kWindows, doors kDoors, and openings kOpenings, including the range lookup. That keeps the tag on each node equal to the category the dispatcher used to reach the builder. I considered keeping a translation helper from the old names to the new ones. But the other data files are already being moved to the new names directly, and a second naming scheme would just hide mismatches. For the slot 0 parent above the curtain wall family node, the old associate walls filter corresponds to the umbrella walls category, so it becomes kWalls rather than kBasic_Walls.

The awkward case is eFilter_CurtinaWallOpening. I can't find a dedicated curtain wall opening member in the new set, so the comparison becomes a check against kNbr. This needs a careful look. Elsewhere kNbr also replaces the ignored category, and the classifier now returns kNbr for ceiling openings and for structural framing and column openings. If those reach _addOpeningData with OpeningCategory set to kNbr, they would fall into the curtain wall opening family/type branch. I'll keep the comparison as is for now and mark it for follow-up. A dedicated member, or a check based on the host, may be needed before this is right.

Other things to check along with this. The getFirstLastIndexByElementCategory call for kOpenings must still return a range covering the per-opening-category slots. If the enum reordering moved those members, the slot clearing after an empty opening count will clear the wrong entries. The hard-coded slot numbers 1, 2, 3 and 22 are independent of the enum names and stay as they are, but their meaning should still match the handle data table.

Tests should build a project with curtain walls, windows, doors and openings on more than one level. They should check that each project and level node carries the expected new category, that the curtain wall parent is tagged kWalls, and that the opening range lookup succeeds rather than returning eInvalidInput. They should also use a ceiling opening and a structural opening, to show whether they are wrongly grouped as curtain wall openings.